The data classes in Ixrerio.Data still import Core.Sys.XactDocs, a namespace we want to stop depending on. They should build against Core.Sys instead. Behaviour must not change: for example, MaxAllowed must still return null when its attribute is missing.

Across the data classes apart from this one, the only link to Core.Sys.XactDocs is the using directive. In files that already import Core.Sys, I can simply drop it. Elsewhere I swap it for Core.Sys. In this file, the MaxAllowed getter calls ReadNullableInt(ATTR_MAX_ALLOWED), which probably comes from the XactDocs side. That means removing the import alone is likely not enough here. I would rather use the existing ReadInt(name, out int) form than add a nullable helper to Core.Sys. Wrapping its bool result in a conditional gives the same int? contract the doc comment describes: null means no limit was given.

The edge case to check is an attribute that is present but not a valid integer. With the new form it yields null. I still need to confirm that ReadNullableInt handled that input the same way. A test should pin down three cases: a missing attribute gives null, a stated "0" gives 0 and not null, and an ordinary value round-trips.